The style editor's scaled value fields should accept numbers written in the user's locale, for example with a comma as the decimal separator, and store them in invariant form. Typing a plain number while the scale is a parameter name such as "Width" must also produce a correct override.

Right now the setter of ValueWithScaleAndUnit decides whether the typed value is a number with IsNumber and converts it with ParseNumber. Those are probably culture-independent, so input written the way the user's locale writes numbers is probably not recognised as a number. The setter also computes the scale with ParseNumber(_scale) whenever a scale is set. When the scale is an expression like "Width", that parse probably fails or gives a meaningless value before the non-numeric branch is even reached. I'll parse the typed value with DataConversion.LocaleSpecificStringToDouble and treat NaN as "not a number". Keeping IsNumber for the value would reject locale input, so I'm not doing that. The stored ValueParameter still goes through CultureInfo.InvariantCulture. The scale falls back to 1 unless _scale is a number.

For the test, I keep the existing "1.5" → "15" check. I also add a case that sets LineWeight's ScaleStringValue to "Width", types "3", and expects the override "(30) / (Width)". Typing "Width * 2" afterwards must still count as an expression.